On the rank panel, the player's row starts in the wrong slot. It is built at the player's best rank, but the rise animation assumes it starts at the previous rank and bubbles it up from there. As a result, the role icon lands on the wrong row and the climb looks broken. The player's row should start at the previous rank and climb to the new best, and it should show the up-to-date score while it does.

Right now initItemList places the "你" row at index BestRank - 1, and the rows after it read config i-1. The show path works from LastRank instead. It puts the role icon on itemList[LastRank-1], and per the comment, changeRankAnim and the swap loop then move the player row up from LastRank toward BestRank. Because the build and the animation disagree on where the player starts, the icon lands on a config row and the swaps move the wrong rows. The simplest fix is to make the build use LastRank, so all three steps share one starting index. Changing the animation to start from BestRank would break the climb it exists to show. The doc comment's bounds and example need to say LastRank, and it must still be 1..Count+1, or the last row reads config[Count].

The player row's score is set once, at build time, from SingleStatisticsInfo.Score. When the panel is shown again, that value is probably stale, so I'll refresh the score right after the icon update and before the animation starts. UpdatePlayerScore still needs a look to confirm it targets the row at LastRank-1. A test should check the case with LastRank 5 and BestRank 2: the player starts at row 4, ends at row 1, and shows the current score and role icon.